The form code has small bits of clutter that make it harder to read. There is a redundant cast in the command dispatch, a stray double semicolon after setting the cursor, and a fully qualified type name where the short name would do. Tidy these up without changing behaviour.

This is a readability pass. It goes with similar cleanups elsewhere, such as dropping redundant FDL qualifiers and folding elapsed-time temporaries into the loop conditions. In the command handler, SelectedIndex is cast to byte and then to FDL.Command. The intermediate cast adds nothing: the comment above it already says the index is used directly as the enum value. A direct cast from int to the enum is enough. RunCommand still sends the command as a byte, so what goes out stays the same for the valid indices.

The cursor assignment ends in ";;", an empty statement that can go. The form-resize line spells out System.Drawing.Size. The short name Size is probably already in scope through a using directive, but I still need to confirm that it resolves to the type and does not clash with the form's Size property in that expression. There is nothing new to test. A build, plus running one command from the combo box, should confirm nothing changed.